Several methods in DataManager use local variable names that tell a reader nothing. Examples are a loop counter called `_temp` in the template seeding and in GetAllTemplates, `_textLength` in AddNewTemplate (it actually holds a template count, not a text length), and `_curr` in UpdateAmount. These names make the template storage and balance update code harder to follow and easy to misread. I want these locals renamed so each name says what it holds. Behaviour, PlayerPrefs keys and stored values must not change. This belongs with a wider readability cleanup across the UI and networking scripts.

The template code stores each template under a key built from the "_prefTemplate" prefix plus a one-based index. The count is kept under `_prefTemplateLength`. Seeding, GetAllTemplates and AddNewTemplate all depend on that scheme. The loops that walk it call the index `_temp`, which reads like a throwaway value, not the number that becomes part of the key and is pushed into `templatesIDs`. In AddNewTemplate the value read from `_prefTemplateLength` is called `_textLength`. That is misleading, because it is the number of templates, and the new template goes into slot count + 1. In UpdateAmount, `_curr` holds the player's `totalAmountHave` plus the incoming `amount`, which is the new total sent to `UpdateUserAmount`. The name `_curr` suggests the opposite, the current amount before the change.

I am only renaming locals: `_templateID` for the loop index, `_templateCount` for the stored count, and `_newAmount` for the total. I could also pull the "_prefTemplate" prefix into a constant or rework the one-based loop. That would bring in structural edits, and this pass is meant to be renames only. So I keep the string concatenations, the `<=` bounds, the `- 1` list offset and the `(long)` cast exactly as they are. Any drift in the key format or the bounds would quietly orphan templates that players already saved.

Edge cases are about keeping things the same. GetAllTemplates still skips an index whose key has been deleted, through the HasKey check, so gaps left by DeleteTemplate behave as before. AddNewTemplate still bumps the count before writing the new key. None of these names is public, so callers are unaffected. DeleteTemplate and the rest of the file stay as they are.

The same kind of cleanup is going into other scripts. In UserInfoView, SignInRegistrationView, Table and NetworkMessageManager, vague names are being replaced. Redundant `.ToString()` calls on strings such as `chipsAmount.text` are being dropped. There is no new logic to test. A sensible check is that seeding then calling GetAllTemplates returns the same strings and IDs, that AddNewTemplate adds one at the next index, and that UpdateAmount sends the same rounded-down total as before.